The HUD scene test passes through two steps without checking what they do. It cancels a tree move without confirming the tree still holds its pathing spot. It taps the wolf alert without confirming the view travels toward the wolf. Both outcomes should be pinned down so regressions show up.

Right now the test picks up the first decoration with the move tool and asserts that we are in Mode_MoveBuilding. It then taps HUD.CancelPlacement and moves on. A cancel that drops the tree from the pathing grid would go unnoticed, even though wolves and sheep route around that grid. I'll assert that Grass.Instance.Pathing.FindNodeAt at the tree's position has the same decoration as its occupier. That checks identity rather than just "something is there". The wolf alert has the same gap: after HUD.WolfAlertTapped the test goes straight to taking tool 36 and clicking the wolf.

For the camera, I'll record the camera's x before the tap and wait with RunUntil on CameraMovement._targetReached rather than a fixed number of frames, because the glide takes however long it takes. The wolf spawns at the left edge, and the field probably clamps how far the view can go. So I won't compare against the wolf's exact position. Instead I'll assert only that x ends up more than 300 below where it started. If the alert never moves the camera, the wait should fail loudly rather than pass silently.